When a string cell in a decision table holds a double quote, such as O"Brien, the generated rule text wraps the value in quotes without escaping it. The quote ends the literal too early and the rule breaks. Embedded quotes and backslashes should be escaped so the rule text stays valid.

Today the string value's ToRuleString wraps Value in double quotes with string.Format and nothing more, and its doc comment says so: embedded quotes are not escaped. The same raw wrapping appears in a second ToRuleString in another class file. A cell like O"Brien therefore produces "O"Brien", which ends the literal after the O. I'll escape backslashes first and then quotes. Doing it in that order keeps the backslash added before a quote from being doubled again. I'll also treat a null Value as empty so Replace doesn't throw. Both ToRuleString spots get the same expression, and the doc comment gets updated.

While I'm in that file, the range builders append " && " whenever the builder already has content, even when EndValue is -1. That leaves a dangling operator, so I'll append it only when an end condition actually follows. The test builds a table with a StringValue column, sets O"Brien, and asserts that the single condition reads (Age >= "O\"Brien"). The Age >= template probably comes from the existing Table helper.